Every test class that drives the flight window talks to xdotool in its own way, and each carries its own trick for getting back to the settings dialog after an earlier test's flight. The DSKY tests quit a flight that is still on screen before starting. Input and flight-start handling should work the same across all tests, so that DSKY runs are not hurt by whatever ran before them.

Right now `Run` in DskyTests calls `StartProgram` and then, if `Forms.DriverDialog` is hidden, calls `Quit()`. It does this because a flight ended by `Fly` stays on screen, and Start only works from the dialog. ViewTests and DeveloperTests use their own versions of the same workaround, each a little different. `Typed` builds its own xdotool `ProcessStartInfo`, using `windowfocus --sync` with `Main_Display.Handle` and waiting for exit. ViewTests already has a private `X` helper that swaps `%W` for the handle and takes an optional wait. I'll move that into the shared test setup module as `Xdo` and have every caller use it, rather than keeping four near-copies.

With `Xdo`, `Typed` becomes a `windowfocus --sync %W key` call that waits by default, so it behaves as before. Dropping the `Quit()` guard assumes the shared flight-start path now returns to the dialog on its own. I still need to confirm that in `StartProgram` or `Fly`, because the DSKY, view and developer workarounds go away together. A test should run the DSKY checks right after a test whose flight ended on screen, and confirm that the keypad keys still reach the flight window.